The game no longer builds against the newer XNA Framework. Creating the blank texture and the colour references still use the old API. It needs to build and run on XNA 4.0 while keeping the same white 1x1 texture, which is tinted and stretched to draw solid rectangles.

Initialize builds `blank` with the six-argument Texture2D constructor, passing a mip level count of 1 and `TextureUsage.None`. It fills the texture with `Microsoft.Xna.Framework.Graphics.Color.White`. In XNA 4.0, `TextureUsage` is gone, the constructor takes a bool for mipmapping, and `Color` now lives in `Microsoft.Xna.Framework`. This code therefore fails to compile. I'll switch to the `(device, 1, 1, false, SurfaceFormat.Color)` overload. Passing false gives a single level, which matches the old count of 1. I'll fill it from a `Microsoft.Xna.Framework.Color` array.

The fully qualified `Color` name appears elsewhere as well, including the intro state's `SetClearColor` calls and the `Color.Lerp` fade. Those must move to the new namespace too, and other files probably need the same sweep. The comment about Initialize running before Blank still holds. A test should check that Blank is non-null after Initialize, that it is 1x1, and that its single pixel reads back as white.